The FTP server only works when it runs on Windows. Under Mono on Linux or macOS it turns every client path into one with backslashes. Listing, changing folder, making or removing folders, and uploading, downloading or deleting files then miss the user's home folder or fail outright. The server also answers RNFR and RNTO with "not implemented", so clients cannot rename files or folders. I want the server to work the same on any system and to support renaming, with the result still kept inside the user's home. That way our client can be tested end to end against our own server on any machine.

Today the control handler takes the virtual path it tracks in m_currentDirectory, or the path a client sends, and swaps every forward slash for a hard-coded backslash before handing it to the file system. It does this in LIST and NLST, in the make, remove and delete helpers, in upload and download, and in both directory-change routines. IsWithinHome also trims and compares on a literal backslash. On Windows this works. On a Unix-like system the backslash is an ordinary character in a file name. "ftproot/sub" then becomes a single odd name relative to the working directory. Folders appear not to exist, the home check no longer lines up with the real layout, and most commands fail.

The fix is to use the platform's own separator everywhere the code now writes '\\' or "\\". I considered rewriting these spots around Path.Combine. But the code everywhere works by building a slash-separated virtual path and converting it at the last moment. Keeping that shape and only changing the target character touches the least logic. Some calls use the char overload of Replace and others the string overload. So I'll use Path.DirectorySeparatorChar for the first and a static string, Sep, for the second. That removes the need for ToString calls throughout. The download branch that joins the current directory and the file name with a literal '\\' needs the same treatment. In IsWithinHome, both the TrimEnd and the "home plus separator" prefix must use the platform separator, or the check will never match on Unix.

Renaming needs two commands and state between them. RNFR stores the resolved source in a new field, m_renameFrom. It answers 350 only if that path exists as a file or a directory. Otherwise it clears the field and answers 550. RNTO resolves the target and performs the move. It answers 250 on success and 550 on any failure. That covers a missing argument, no prior RNFR, a target outside the home, or an exception from the move. It clears the pending source in every case, so a stale RNFR cannot be reused by a later RNTO.

Both commands need one way to turn a client name into a local path. I'll add GetPathInHome. It treats a name containing a slash as a full virtual path and otherwise prefixes the current directory. It converts separators and returns null unless IsWithinHome accepts the result. It also refuses any name containing "..". The existing helpers don't do that, but a rename moves data around, so I prefer to refuse those names here. RenameFile then picks Directory.Move when the source is a directory and File.Move otherwise. It returns false on a null target, and logs and returns false on exceptions, the same way the delete helpers do.

Edge cases are easy to miss. RNFR can arrive with no argument; strData is null there and must not be dereferenced. RNTO can arrive alone. The target may already exist, and then File.Move throws, which ends in a 550. A directory source needs Directory.Move, because File.Move won't move folders.

Tests should run the real server executable in a temporary folder and drive it with our own client, on Mono as well as .NET. They should upload a file and check the bytes land in the home folder. They should then list it with the right size and download it back unchanged. After a rename, the new name should exist on disk and the old one should be gone. A delete should remove it. The same setup should cover making and removing a folder, and refusing a wrong password or a deactivated user.